The radar story-step node refreshes when a quest changes that has nothing to do with its step. It skips quest changes that do target its step. It should refresh only for quest state changes tied to its own story step, matching how it handles raid location changes.

The subscription setup registers two filters. The RaidLocation filter passes only locations whose StoryInfo matches this node's StoryId and StepId. The QuestState filter searches the state's Completions for one whose RaidLocation points at the same StoryId and StepId. It then passes the event when that search returns null. So the node ignores exactly the quest changes relevant to it and refreshes on everything else. The comment even describes this as the reverse of the location filter, which reads as an inverted comparison, not an intended design.

The smallest fix is to flip the null check so the filter passes when a matching completion exists, and to correct the comment. Completions with a null RaidLocation are still skipped by the existing guard, so a state with no location-bound completions never triggers a refresh. A test should pin two cases: a quest state with a completion targeting this node's step triggers Refresh, and one targeting a different step or no location does not.